The error-reporting categories are being reduced to one shared set of types, severities and actions, and old values such as Voyager, Recorder and Continue are going away. The trend-line drawing retry failure still uses them. It needs to report through the new set, keeping its quiet, log-only behaviour.

Today `_drawCustomAfterSeries` catches an exception and retries once with `isRetry` set. On a second failure it checks `MTLogging.Level((int)MTErrorObj.Severities.Recorder)`, builds a message from the three-line and four-line counts and `curn`, and calls `AddError` with `Voyager`, `Recorder` and `Continue`. Other call sites are being moved to the same reduced set: General becomes Error, Continue becomes Log, DisplayMessageBox becomes ShowToUser. So this call has to follow. Recorder was the lowest, diagnostic-only severity, so I map it to `Low`, not `Medium`. Continue maps to `Log`, and Voyager to the generic `Error` type.

The gate and the reported severity use the same enum, so I change both together to keep them matched. The integer value of `Low` probably differs from `Recorder`, so the logging level at which this fires may shift. That needs a look, and so does the comment above, which still says "Recorder level". A test should check that the retry still happens exactly once. It should also check that a second failure logs at Low with Log and the same message format.